The NSX policy model classes treat two objects as unequal whenever either carries unrecognized JSON extension data, because that data is compared by reference. Objects deserialized from identical payloads should compare equal and hash alike, so that deduplication, dictionary lookups and change detection behave correctly.

In this model, Equals compares the string fields by value and Ip6Address element by element in order. AdditionalProperties, though, is compared with ==, which is reference equality. Two separately deserialized instances with identical extension data therefore never compare equal, and the existing comment says so outright. GetHashCode has the same flaw, since it hashes the dictionary's reference. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode, so equality and hashing stay consistent. This is better than walking the AdditionalProperties dictionary by hand, because nested JSON values need structural comparison anyway. The stale comment goes too.

Nulls need a look. DeepEquals probably treats two nulls as equal, but the hash is still guarded by AdditionalProperties != null. Whether that property can be non-null while _jsonExtensionData is null still needs checking. Many sibling models use the same pattern, so they get the identical change. Tests should pin down that two instances from the same JSON payload with extra fields are equal and hash identically, and that differing extra values make them unequal.